When a user switches quickly between documents in the viewer, a slow earlier download can finish after a newer one and overwrite the displayed page with the wrong document. The loading indicator can also vanish while the current document is still loading. If fetching or decoding a document fails, the exception escapes the async handler, and the loader stays visible indefinitely. The viewer should always end up showing the most recently selected document, should hide the loader only when that load finishes, and should report failures through the app's usual exception handling.

Today the selection setter checks that the index is in range, shows the loader, and picks the document at `_selectedDocumentIndex`. It awaits `Task.Run` to get the bytes from `GlobalData.Instance.SoapClient.GetDocumentBytes`, then builds a `BitmapImage` with `OnLoad` caching, assigns `SelectedDocument`, and collapses the loader. Several of these loads can be in flight at once, and nothing ties a completion to the selection that is current when it resumes. Whichever load finishes last wins, and the first one to finish hides the loader even when a newer load is still pending. If the service call or `EndInit` throws, the line that collapses the loader never runs, and the exception goes out of an async method with nobody to catch it.

I plan to keep an integer counter. Each load increments it and keeps its own ticket. After the await, a load whose ticket no longer matches the counter returns without touching `SelectedDocument`. This is simpler than passing cancellation tokens into a synchronous SOAP call that cannot be cancelled anyway. All reads and writes of the counter happen on the UI thread (before the await and after it resumes on the captured context), so no locking is needed. I will wrap the body in try/catch/finally. The catch sends failures to `App.HandleException`, and the finally hides the loader only when the ticket still matches, so a stale load never hides the indicator for the current one. An out-of-range index still loads nothing, and that includes leaving the loader in whatever state it already has.

A test should start two loads, let the first one finish last, and check that the second document is displayed and that the loader hides only after the second load completes. A second test should make the fetch throw and check that the loader collapses and that the handler is called.